Saving a schedule in the schedule editor crashes in two cases. The first is when the expire checkbox is ticked but no expire date is picked. The second is when the "number of days in advance" box holds text that is not a whole number. Both should show a clear message and leave the schedule unsaved. Separately, re-saving an existing schedule keeps funding sources picked on earlier saves, so its funding source list drifts from what the user actually chose.

The save handler validates some fields up front, but that check skips the expire date and only rejects an empty days-in-advance box. When ckbxSchExpire is checked, the handler casts dateSchedExpireDate.Value straight to DateTime, which throws if Value is null. When txtSchNumDays is non-empty, int.Parse throws on anything that is not an integer. Both paths are known gaps, and the existing comments say so. I want them caught where they are used, in the same style the handler already uses: a MessageBox followed by an early return. So I test Value for null before the cast, and I switch to int.TryParse with a message asking for a whole number. I could widen the earlier save check instead, but these branches only apply under their own conditions, such as the checkbox being ticked. Keeping each test beside the assignment keeps that logic local. A bare return has one side effect: any fields already copied onto sched stay set. That is probably harmless if sched is built fresh each save, but I should confirm it.

For the edit path, _selectedSavedSchedule.FundingSourceList.AddRange appends to the existing list, while FundingSourceStringList is replaced outright, so the two fall out of step. I clear the list before AddRange. Tests should cover three cases: expire checked with no date, non-numeric and decimal day counts, and re-saving a schedule with a different funding source set so that only the new sources remain.